The topic lottery screen, and many other screens that look up the local player's id, are full of casts that do nothing: the player singleton is cast to Player before GetId() is called, timestamps are cast to long before being turned into dates, a bet count is cast to float when one float operand is enough, and history entries are cast to the type the list already holds. This noise makes the code harder to read and review. The casts should go, with every label, date, percentage and request left exactly as it behaves now.

Today the topic lottery root sends QuizTermListGet with a roleid taken from ((Player)LocalPlayer.GetInstance()).GetId(). It builds the peek deadline from (long)(currentTerm.finishTime - 600), the selected round time from (long)_controller.SelectedRound, and the buy and lottery deadlines from (long)buyEndTime and (long)finishTime, all passed to TimeUtil.FromUnixSeconds. It computes percentFirst as (float)first / (float)totalBet * 100, and it reads each quizHistory entry through an explicit (CQuizHistoryInfo) cast. None of these casts carries meaning the compiler cannot infer, so they only make the lines longer.

The player-id cast is the most widespread. The same ((Player)LocalPlayer.GetInstance()).GetId() pattern, or its "as Player" form, appears in the order request, the line-friends rank request, the lover id setup, the score lists, the play room screens, the system settings roleid hint and the star rank highlight. I want every call site to read LocalPlayer.GetInstance().GetId(). This depends on GetId() being callable on whatever GetInstance() returns, and the build will confirm that at each site. The rank manager also has null values cast to TopTableGet_Re when seeding tableCache, and protocols cast to LANRAREL.IO.Protocol before they are passed to methods that already take that type. Those casts go as well.

I am removing casts rather than adding a helper such as a typed "local player id" accessor. A helper would be one more name to learn, and the plain call already reads clearly once the cast is gone. I am also not reworking the time formatting, which is repeated four times. That is a separate cleanup and would risk changing output that this work must not touch.

The edge cases are all about keeping semantics. In the percentage, exactly one float cast has to stay. Keeping (float) on totalBet means first / (float)totalBet is still float division, so with first 1 and second 2 the labels still read 33% and 67%. Dropping both casts would turn it into integer division and show 0%. For the timestamps, the value FromUnixSeconds receives must stay the same and it must resolve to the same overload. If finishTime or SelectedRound were a type with its own overload, or one that does not convert implicitly to long, the behavior or the build would change. I need to check each field's declared type and the available overloads. The subtraction of 600 already ran in finishTime's own type before the old cast, so removing the cast does not change how that subtraction behaves. The quizHistory cast can only go if the list is strongly typed as CQuizHistoryInfo. An untyped collection would fail to compile, and the build would catch that.

Beyond these files, any remaining Player casts on LocalPlayer.GetInstance() elsewhere should be handled the same way, so the pattern does not survive in half the code base. The comments that describe behavior, such as the ten-minute peek offset, the truncated percentages and the "item_scoreMine" prefab for the local row, stay accurate and need no edits.

A test should pin down the observable outputs. finishTime 1000000 should produce the peek deadline for 999400. Bets of 1 and 2 should show 33% and 67%. The buy and lottery deadline labels should format the same times as before. Rows whose roleid matches the local player should still be flagged as the player's own in the score lists and the star rank list. The past-topics request should carry the local role id.